The login screen opens with every section in whatever state the defaults give, whether or not anyone on the device has a PIN. If a PIN user exists, the PIN login should open first. Otherwise the email and Island login sections should open instead. Sign-up should also be offered by default. The separator text between login options is a bare "/" and should show the localized sign-up wording.

The constructor ends with RefreshModel() and never sets which login panels are expanded, so their starting state doesn't depend on the data. I'll set PINLoginExpanded right after RefreshModel() from PINUsers.Any(), so it sees the refreshed list. EmailLoginExpanded and IslandLoginExpanded both get the opposite value, which means exactly one group is open. This belongs in the constructor and not in RefreshModel, because I don't want a later refresh to collapse a section the user has already opened. That is probably the reason to do it once here. Edge case: if PINUsers could be null, Any() would throw, so I still need to check that RefreshModel always fills it in.

_SignUpAllowed currently starts as false. I'll initialise it to true. The backing field skips the setter, so SignUpCommand's CanActionInvalid() won't fire at construction, which is fine because nothing is bound yet. OrLabel changes from "/" to AppResources.SignUp. I still need to check that the view using OrLabel reads well with a word instead of a slash. Tests should cover three things: with PIN users only the PIN section is expanded, with none only email and Island are expanded, and SignUpAllowed is true on a new instance.